The private helper that writes the XML document back to the database file has a misleading name. It reads as an "attribute exists?" check, and its own doc comment has to warn readers that, despite the name, it saves the whole document. Every insert, update, delete and bulk-change path ends by calling it. Anyone reading those paths is misled about what happens on save. I want the save step to be named for what it does, with no change in behaviour.

Today `xml_AttributeVarMi(XmlDocument VeriTabani)` checks `File.Exists(xml_VeriTabani_DosyaYolu)` and returns false without writing if the file is gone. Otherwise it writes the document out and returns whether the write succeeded. Its summary opens with "Despite its name", so the name itself is the problem. Four call sites return its result directly after changing `xml_VeriTabani`:
- the row-append path, after `AppendChild`
- the value-update path when `Deger_Degistir` is true
- the delete loop, after `RemoveChild`
- the final table-modification method.

At each one the call reads like a query, not a save.

I'll rename the method to `xml_Kaydet`, which means save, and drop the "Despite its name" caveat from the summary. The summary still records that the method returns false when the file no longer exists. I'm not adding a separate save method next to the old one. That would leave a misnamed duplicate around, and the method is private, so every caller is in this class. Those four call sites need updating, and the compiler will flag any I miss. The body stays as it is, including the early return when the file is missing.

A test should confirm that each mutating operation still persists to disk. It should also confirm that each one still returns false when the file has been deleted before the save. Other files are getting similar renames at the same time, but they don't depend on this private method.